The pack modal test builds its modal canvas and modal prefab by hand. It creates a "ModalCanvas" object, lists the title text path explicitly, and then finds the opened modal by child index. That index is sometimes 0 and sometimes childCount - 1. The new settings and change-name tests need the same setup. Those tests and this one should share a single way to build modals and to find the one that just opened, so the pack test reads the same as the others and does not depend on child ordering details.

Today PackModalTests creates a bare GameObject named "ModalCanvas", adds a ModalController to it, and builds packModal with Prefab("PackModal", "TopPanel/ModalTopPanel/TitleText", "PriceText"). After each showPackModal call it picks the opened modal by index. The first time it uses GetChild(0). The second time it uses GetChild(childCount - 1), because the first modal may still be under the canvas. The new SettingsTests needs exactly this setup for the settings and change-name modals. Copying the canvas creation, the standard top-panel path and the index lookup into every test would spread one fragile idiom across files.

So I'm adding three helpers on SceneArtTestBase. Modals() builds the controller. Modal(...) builds a modal prefab that already has the usual top panel, so callers name only their extra children; here that is just "PriceText". Top(mc) returns the most recently shown modal. The pack test then calls Modals(), Modal("PriceText") and Top(mc) in both places. I keep the PackImage, StartButton and BuyButton additions as they are. Top needs to return the last child, not the first. That keeps the second lookup correct when an earlier modal hasn't been destroyed. The first lookup still works because it is the only child at that point. Modal() probably needs to keep "TopPanel/ModalTopPanel/TitleText" as a default path, since the show methods probably set the title through it. That needs checking against ModalController.

The assertions stay the same: a price of "18" and a CreditAmount of 18 for three hours. For the counting pack, there is no PackStartController and CreditAmount is 17. That shows the refactor doesn't change behaviour. The settings tests then exercise the same helpers, including the new language rows.